Applying our cell styles fails in a workbook that already has a style with the same name. This happens when the workbook was saved after the add-in styled it, or when a style is being recreated. Excel rejects adding a duplicate style name, so formatting breaks. The add-in should reuse the existing workbook style in that case and create one only when none exists.

Right now AddStyleIfNeed checks only its own _dicAddedStyles cache. On a miss it calls ActiveWorkbook.Styles.Add with styleGalnerel.ToString(). The cache knows nothing about styles the workbook already holds. A file saved with our styles, or a second session on the same workbook, probably makes Styles.Add throw on the duplicate name. DeleteAndAddStyle hits the same problem, because it clears the cache entry through DeleteStyle and then goes back into AddStyleIfNeed. I still need to check whether DeleteStyle also deletes the style from the workbook or only drops the cache entry.

I'll look the style up by name first through the Styles indexer. Interop throws a COMException when the name is missing, and in that case I fall back to Styles.Add. A try/catch is simpler than looping over Styles to compare names, and the fallback stays close to the current call. A reused style keeps whatever formatting the workbook already has, which matters for callers that rely on getting a fresh style. I'll update the comment in DeleteAndAddStyle to say a workbook style with that name may be taken. A test should open a workbook that already has the named style and confirm that no exception is thrown and the existing style is cached.